The stock report takes its "stockadjustment" criterion as free text and puts it into the query unchanged, so any malformed value ends up inside the SQL and the report fails or misbehaves. Only simple "and" conditions on the ledger line or its transaction type, comparing a column with whole numbers, should be accepted, and anything else should be refused with a clear message. Separately, the stock ageing "NoOfDays" column counts days up to a fixed 30 June 2014 rather than the report's date, which makes every ageing figure wrong today.

Right now the criteria loop copies the "stockadjustment" field value with Convert.ToString straight into StockAdjustment, which is then appended to the report SQL. Nothing checks its shape. The values callers send look like " and biztype.BIZTRANSACTIONCLASSID not in (-1799999914)", so the useful form is narrow: one or more "and" clauses, each on the biztype or stkledger alias, a column name, an operator, and a list of integers. Any other text goes into the statement and the failure only shows up when the database rejects it or returns odd rows.

Rather than look for bad characters or patch the string in place, I want to parse the value against that narrow grammar and build the clause again from the parsed parts. I plan a private static helper, ToStockAdjustmentFilter, that runs one anchored, case-insensitive Regex over the whole value. It allows repeated groups of "and", alias (biztype|stkledger), a column of letters, digits and underscores, an operator from =, <>, !=, not in, in, and a comma-separated list of optionally negative integers, with optional parentheses around it. Because .NET keeps every capture of a repeated group, I can walk Groups[1].Captures with the other groups in step and write " and alias.column op (numbers)" for each. Whitespace inside "not in" is collapsed to a single space. If the match fails I throw MethodNotAllowedException with "Stock Adjustment Filter is Wrong..Please give only numeric values..". Empty or whitespace input gives an empty string, so reports without the criterion behave as before.

Edge cases to keep in mind: "in" need not come after "not\s+in" in the alternation, since "in" cannot match the start of "not". The parentheses are optional and need not balance in the input, but the rebuilt text always wraps the numbers, so "= 5" becomes "= (5)". That should still be a valid comparison, though I should confirm it on both database paths the file targets. Column names are not restricted to a known list, so a wrong column still fails at the database, but only as a plain identifier.

The ageing select has two branches, one using datediff('d', ...) with '30-June-2014' and one using datediff(d, ...) with '2014/06/30'. Both should use the method's `date` value, which is probably already formatted for each dialect elsewhere in the method; I need to check that its format suits each branch's datediff.

Tests should cover: empty input returns empty; a single "not in" clause and a multi-clause value are rebuilt exactly, with mixed case and extra spaces normalised; "=" with a bare number gets parentheses; and values with text after the number list, an unknown alias, or a non-numeric list throw the exception. For ageing, NoOfDays should be counted to the supplied date.